An outpatient record (OutPAT) cannot be rebuilt from the XML it writes itself. Its birthdate is written with a time of day, but reading expects a date only, so the round trip fails. Reading should accept the written form and keep the full date and time.

Today InitByXML trims the Birthdate element's text and parses it with ParseExact against "yyyy-MM-dd". The comment next to it promises that form too. ToXML, though, writes the birthdate with a time part, probably as "yyyy-MM-dd HH:mm:ss". ParseExact then throws on every document the class writes itself, and that most likely surfaces as the generic "使用XML初始化实体类失败" failure. The fix is to make the read format match the write format exactly. I could loosen it to a plain Parse or accept several formats, but a strict format that mirrors ToXML keeps the behavior predictable and leaves output unchanged. I'll update the comment to say it expects the ToXML form.

Older date-only strings will now be rejected. I accept that, since the reader should mirror the writer. A test should build a visit with a non-midnight time such as 08:30:15, round-trip it, and check that Birthdate comes back with the same time. It should also check that a second ToXML gives identical OuterXml. A missing Birthdate element should still raise the init failure message.